The report controls still reference the old Dalsalia.UI.WinForms4DXperience namespace and its condition-clearing call, and they carry unused usings. They should build against the shared Wellario.Common.WinForms4DXperience library and keep their current behaviour: Clear resets every condition and then refreshes to unfiltered data.

This pivot report imports Dalsalia.UI.WinForms4DXperience for its WinForms helpers. Its ButQueryClear_Clear handler calls ClearConditions() and then Commit(). It also carries a using for DevExpress.Data.Filtering that it probably no longer needs. The shared UI helpers now live under Wellario.Common.WinForms4DXperience, and the reset helper there appears to be ResetConditions. I'll swap the using, call ResetConditions() in place of ClearConditions(), and keep the Commit() so the pivot still refreshes to the unfiltered data right after clearing. I'll also drop the unused filtering using.

The sibling report forms in this folder need the same swap. In one of them Clear deliberately does not commit, and that behaviour should stay. Some query handlers there seem to be renamed as well, so I still need to check that every caller compiles. I also need to confirm that ResetConditions resets every condition the old call did. A test should click Clear with filters set, then check that all conditions are back to their defaults and that the pivot shows unfiltered data.